On the level results screen, the Get button is meant to pay four times the displayed reward. A second tap while the coin animation is still running must not pay again: one claim per result. Otherwise players can collect the reward more than once.

I need a test for the normal level win path, like the ones the endless results already have. It starts and plays level 6 and calls GameController.Instance.GameWin(), which is what the enemy fort's fall triggers. It waits for the result popup, then reads MoneyModel.Instance.Coin and the number in rewardCountText. It calls OnGetBtnClick twice in a row, so the second tap lands while the coins are still flying, and waits for the popup to close. The coin total must then equal the start plus exactly four times the reward. That checks both the 4x multiplier and the single payout.

The test calls the handler directly through Game.Call. A guard that only disables the button's interactable state would not stop the second call, so the guard probably has to sit in the handler itself or in the claim state it uses. I still need to check how the handler pays and closes today, to see where a repeated call slips through.